The test driver's row-counting helper takes a flag that picks between counting the grid's own rows and counting the child detail rows. Every caller now asks for the child rows only, so the flag is dead weight and makes the helper's meaning unclear. The helper should simply count display rows of a given kind in the expanded checks' detail tables.

At present CountRows filters Grid(main).Table.DisplayElements by Kind. It then compares (e.ParentTableDescriptor != Grid(main).TableDescriptor) against the `child` argument, which defaults to false. With false it counts the bound table's own elements. With true it counts elements whose parent descriptor differs, meaning the detail tables under expanded checks. The callers in the tests all pass true: the record count after the input dialog closes, the caption and record counts after "Expand All", and the record count after "Collapse All". The false branch has no caller, so the parameter only adds noise and leaves the reader to decode a boolean equality.

I will drop the parameter, hard-wire the inequality, and rewrite the summary so it says the helper counts rows in the expanded checks' detail tables. Every call site has to lose its trailing true, or it will no longer compile. That covers the two test files I know of, and any other caller still needs a check. The assertions keep the same expected counts, so they confirm that the helper's behaviour for these callers is unchanged.